The DTM GUI control class has accumulated misspelled and misleading names that make it hard to read and search. The DDXML field name contains a typo. The online-state delegate name is misspelled. Several locals reuse the name of a method or a type, or are truncated or generic. A private method is simply called "Test" even though it does real work. I want these names corrected and made descriptive, following the naming style used elsewhere in the class. Nothing the control does should change: same fields, same events, same logic. The goal is only to make future maintenance less error-prone.

The class keeps the loaded DDXML model in a private field spelled `dDXML_Objecj`. It is set once per load, after the file name from the parameter is appended to the registry folder. It is exposed through a property getter and setter, and later passed to `WiringDiagram.GetDeviceType`. The typo in "Objecj" makes the field easy to miss when searching for DDXML usage. I'll rename it to `ddxmlObject` everywhere it appears: the declaration, the property accessors, the assignment in the load path and the wiring diagram call. The property itself keeps its name, so callers of the property are unaffected.

The internal delegate `OnlieStateChanged` is misspelled. It also reads like an event name rather than a handler type. Renaming it to `OnlineStateChangedHandler` fits the usual .NET convention, and the event `OnlineStateChangedEvent` keeps its name. Because the delegate is internal, other files in the same assembly could refer to it by type. Before settling this I still need to check that nothing outside this class names the delegate directly. Subscribers that only use `+=` on the event with a method group or lambda won't notice the change.

Several locals have names that work against the reader. In `GlobalDispose`, the result of `base.GlobalDispose(dispose)` is stored in a local also called `GlobalDispose`. That compiles, but it shadows the method name and makes the `if` and the `return` look like recursive calls. I'll call it `bDisposed`, which matches the `b` prefix already used for `bIsProjectLocked`. The same applies to the local named `WiringDiagram`, which has the same spelling as its own type. A lower-camel `wiringDiagram` removes the ambiguity. The KCF version value is read into `myParam`, which says nothing. `oKCFVersion` follows the Hungarian-ish style of `pdKCFVersionParam` next to it. `paramDa` in the loop over `changedParams` is just a truncation, so it becomes `paramData`.

The private method `Test` is the riskiest rename semantically, because the name suggests debug code that could be deleted. Its body starts by checking `IsOnline`, and from context it seems to deal with polling the machine state. So I'll call it `CheckMachinePolling`. Since it is private, every call site must be in this class. I need to find them and update them in the same edit, otherwise the build breaks. If it is wired up by name somewhere, such as a timer handler, that reference has to follow too.

I considered leaving the field name alone and only fixing the delegate. But then the DDXML typo keeps spreading into new code that copies it, so it is better to fix all of these in one pass while the class is open. I am deliberately not touching logic here. The comments next to these lines are kept, and the behaviour they describe stays as it is: the DDXML object stays null if loading fails, and `P_KCFVersion_ID` must exist. Mixing fixes into a rename would make the change harder to review.

Verification is mostly the compiler: the project has to build cleanly with no remaining references to the old identifiers, including any designer or partial-class files. Beyond that, a quick check should confirm that loading a device still fills the DDXML property and that the wiring diagram still receives it. Going online and offline should still raise `OnlineStateChangedEvent`, and `GlobalDispose` should still return the base result and unsubscribe only when that result is true.